Calculating a compensation for a Heidenhain ND 2xx B display (ND-221 B, ND-231 B, ND-281 B) does not produce a table today, although the ND 7xx displays already get one. I want the calculation to produce a table for both firmware generations. "07" models take 64 points at a power-of-two spacing. "08" models take up to 200 points at a freely typed spacing and list each position. The result should optionally add on an old ND 2xx table that was read in, and show the usual result figures. It must be written in the layout that the ND 2xx file readers accept, so the output can be saved and read back.

The module already generates tables for the ND 7xx family in compParH7xx and compParH7xxNew, but the single-axis ND 2xx B has no equivalent. The project already reads ND 2xx files with ReadH2CompFile and ReadH2CompFileNew, and the form already has cmbH2Model, cmbH2Interval, txtH2Interval, txtH2Datum and chkUseParH2. What is missing is the step that turns the measured machine points fM1 and errors fE1 into an equal-spaced table and writes it to txtComp. I'll add compParH2xx, returning True on success and going through ShowError on failure like its siblings.

I'll use one function for both generations rather than two. The only differences are the point limit, where the spacing comes from, and the layout of the spacing line and the rows. I decide the generation from characters 15 and 16 of the model text, the "07" or "08" inside "ND-2x1 B (xxx-08 ...)". For "08" the spacing is txtH2Interval as typed and the limit is 200 points. For "07" it is 2^PtDist/1000 from the item data of cmbH2Interval, divided by 25.4 in inch, with a limit of 64 points.

I'll resample by linear interpolation starting at the datum shifted by the reference point value. I stop once the offset reaches the last measured point or the limit is hit, then append the last error if there is room. I subtract the first error from every point, running downward so that fE2(0) is cleared last; going upward would zero the reference before the other points use it. An empty datum field counts as 0. For "08" PtDist stays 0, so Dist carries no meaning there and the spacing goes in the interval field instead.

When chkUseParH2 is checked, I rebuild the old table's positions from its datum and its own spacing. That spacing is H2Table.interval for "08" and a power of two for "07", converted to inch when needed. I resample the old table onto the new spacing, pad it with its last value if it is shorter than the new count, add it to the new errors, and zero the sum again. The old table probably stores mm, which is why I divide by 25.4 in inch mode; this assumption still needs checking against the readers. I also need to confirm that ReadH2CompFile and ReadH2CompFileNew accept the written layout column by column. The model name is 8 characters plus 6 spaces, so the unit lands in columns 15–16. The spacing line holds either the exponent or a signed value, and "08" rows carry a position before the value. Points beyond the count are printed as dashes up to the full 64 or 200 rows. Wiring this into the calculate dispatch for the Heidenhain ND 2xx type also needs a look. So do the H2 file-dialog handlers in frmMain: a cancelled parameter dialog should leave things as they were instead of raising an error.

The results frame gets the measured point count, the max and min errors, the spacing and the table count. The move-range and max-change items are disabled, as they don't apply to a single table.

A test should calculate from the linear measurement file used by the calculation tests, where the averaged error grows by 0.003 mm every 10 mm with the reference point at 10 mm. It should check that an "08" table lists positions from the datum, starts at zero and steps by the expected amount, with dashes after the last point. It should check that an "07" table has 64 rows with the exponent on the spacing line. It should also save the result and read it back through the ND 2xx reader to pin down the layout.